The floating parameter with the nickname/option capsule renders wrong on the canvas. The custom capsule does not show up as the object itself, and wires connected to it probably misbehave. It should draw as the capsule with normal wires, like any other component.

Render currently defers to base.Render for every channel except GH_CanvasChannel.Wires, and does the custom capsule drawing on the wires channel. That is backwards. The base class probably paints its stock body on the Objects channel, so the default look lands over the capsule, which was drawn earlier on the wires pass. Meanwhile the base wire drawing for this parameter is skipped. The capsule is the object's body, so it belongs on Objects. Wires should go back to base rendering.

The fix is to make the channel check compare against Objects instead of Wires. I also need to update the class header and the Render summary so they no longer say the drawing happens on wires. Layout and RespondToMouseDown don't depend on the channel, so the arrow hit-test rectangle stays as it is.

A test should check that the Objects pass draws the heading and selection capsule. It should also check that wires attached to the parameter still appear, and that clicking the arrow still opens the option menu.